Two things go wrong when a non-Normal mode is started from the item-select panel. In a boss battle the panel still checks the player's power against a level, and it can show a power warning that makes no sense there. Starting a boss battle also overwrites the boss's item marker with whatever item is picked in the item page. Boss runs should show no level-power warning and should keep their item setting.

When the panel refreshes, it copies the ship and drone indices into GamePlayState. It then runs the player-power comparison in every mode except Endless, so Boss (and any other mode besides Normal) compares GetPlayerCp against level data that does not apply to it. The real rule is that only Normal has a level power to compare. I am turning the exclusion around so the check runs only when ModePlay is Normal. That stops the next mode that gets added from falling into the comparison by default. Every other mode leaves the warning as LoadDataMap left it, which should be hidden. I still need to confirm that LoadDataMap hides it in every path.

In the start routine, ItemUse is always set from StartPage.ItemPage.ItemSelect. For a boss battle, PlayGame has already put -2 there as a marker, and this assignment wipes it out. I will skip the assignment when ModePlay is Boss and leave the fuel spending and the -2 ship and drone indices as they are. A test should check three things. First, a Boss start keeps ItemUse at -2 whatever item is selected. Second, a Normal start still copies ItemSelect. Third, the power warning changes only in Normal mode.